The project form cannot show rune, classic card or tarot images when the program runs outside Windows, for example under Mono on Linux or macOS. Each image path is built from Application.StartupPath plus a subfolder (Runy, Karty, Tarot) and a file name, and on those systems the file is not found, so creating the bitmap fails and the stored path for the spread is wrong. Spreads should load and keep image paths that work on every platform, while still working on Windows and keeping the existing file names.

Right now every image load in this form builds its path by joining Application.StartupPath, a backslash, a folder name (Runy, Karty or Tarot), another backslash, and a file name. The number in the file name comes from Right(Str(n), 2), so single-digit values keep the leading space that Str adds, giving names like "Runa 7.jpg" or "Cassino_ 2.bmp". These strings go straight into New Bitmap for the Karty picture boxes, for imgRuna on frmWłasnyRuny and imgKarta on frmWłasny. They are also stored in sciezkaTarot for each position, with an "o" suffix when the card or rune is reversed.

The problem is the separator. On Windows a backslash splits a path into parts. On Unix-like systems it is an ordinary character in a file name, so the string points to one file in the startup folder whose name contains backslashes. That file does not exist, so New Bitmap throws. sciezkaTarot also ends up holding paths that cannot be opened later. A forward slash works as a separator on both Windows and Unix-like systems, so using it fixes the failure without breaking Windows.

I could rebuild each expression with Path.Combine or Path.DirectorySeparatorChar, which would be more idiomatic. But each path is one long concatenation in which the file name itself is made from Right(Str(...), 2) and a suffix. Splitting every one into Combine calls would make these lines harder to read and easier to get wrong, and there are many of them across this form and its sibling partial files and frmArch_Projekt. Replacing "\Runy\", "\Karty\" and "\Tarot\" with "/Runy/", "/Karty/" and "/Tarot/" is a mechanical change that is easy to check. I will apply it the same way everywhere so that no path ends up with mixed separators.

The file names stay exactly as they are. The number part, the leading space for single digits, and the "o" and extension suffixes do not change. The -1 offset for cards and tarot and the absence of an offset for runes also stay. When taliaTarota is not "P", sciezkaTarot holds a 0-based index, optionally with "o", and the image comes from bitmapR or bitmapRo. No path is built there, so that branch is untouched. On a case-sensitive file system the folder and file names on disk must also match the case used here. That is outside this edit, but the shipped asset folders probably need a check.

Some paths now stored in sciezkaTarot will have forward slashes. Anything that reads these back probably needs a look, such as saving or printing a spread, reopening it from the archive form, or comparing paths as strings. I also need to search the project for any other "\Runy\", "\Karty\" or "\Tarot\" literals, and for other StartupPath joins that use a backslash. The sibling partials of frmProjekt and frmArch_Projekt are being converted in the same pass. A leftover backslash would bring back the same failure in one corner of the program.

A test should run the project form on a non-Windows runtime and on Windows, then place one item of each kind: an upright and a reversed rune with a single-digit and a two-digit number, a classic card including the forced upright case from the "nierozróżnianie" message, and a "P" tarot arcanum both upright and reversed. Each image should load, and each sciezkaTarot entry should name an existing file whose name keeps the space for single digits. A non-"P" tarot entry should still hold the bare index, with "o" when reversed.